Ctrl+F handling in the reserved-params dialog is currently hooked up for every Control in the application, not just this dialog. It should respond to Ctrl+F only inside this dialog, even when a child control has already handled the key, and stop affecting the rest of the GUI.

In the constructor, the dialog calls EventManager.RegisterClassHandler(typeof(Control), Control.KeyDownEvent, ..., true). A class handler applies to every Control type in the app domain and cannot be unregistered. So ViewKeyDown probably ends up bound to this particular instance and fires for key presses in unrelated windows. Every time the dialog is constructed, another permanent registration is added. That keeps old dialog instances alive and makes the handler run more than once.

The fix is to register with this.AddHandler(Control.KeyDownEvent, ..., true) instead. Passing handledEventsToo as true keeps the behaviour the existing comment describes: Ctrl+F still arrives even when a child TextBox or grid has already marked KeyDown as handled. Because KeyDown bubbles up to the dialog, children are still covered. Handling PreviewKeyDown is another option, but it would change the order relative to the children, so I keep KeyDown. The comment needs rewording to match. A test should check that Ctrl+F inside the dialog, including from a focused child that handles the key, reaches ViewKeyDown exactly once, and that key presses in other windows never reach it.